When ASTRO radio data is compiled, a few business-layer records are not mapped to the codeplug structures they feed. The radio-wide settings do not fill the radio configuration and password records. The virtual radio model and options do not fill the radio application record, where the compile manager reads an image's model and flashcode. Compiled images should carry these values correctly.

The locator class resolves BL records to CP structures by tagging static methods with CPStructureResolver and a record name plus ProductFamily.ASTRO. For ASTRO it already handles records such as ASTRO25TrunkingSystem, but RadioWide, VirtualRadioModel and VirtualRadioOptions have no resolver. Their data probably never lands in RAD_CFG_CDA, READ_WRITE_PASSWORD_CDA or RAD_APP_INFO_CDA. RadioWide feeds two CP records, so I'll resolve it with CPRecordResolverUtility.FindMappedCPStructureForBLRecord_PolySet and pass both names. Model and options both feed the single application record, so I'll put two attributes on one method instead of writing two identical methods. I'll add doc comments that say which record fills which.

The reverse direction needs work too. On unpack, RAD_APP_INFO_CDA must not map back onto a BL record, because its model and flashcode form the MVO that gets applied to the virtual records. In the BL-from-CP resolver class I'll register an ASTRO resolver for that record that returns an empty list. Tests should check that RadioWide resolves to both CP records, that model and options each resolve to RAD_APP_INFO_CDA, and that unpacking the application record gives no BL records.